When a player cancels a gift or invite request dialog, the friends they picked are still marked as gifted, and the cancel can even be counted as a successful send. Those friends then can't be sent anything. A cancel should leave friends unmarked and count as not sent. Separately, a gift list with null contents should yield an empty list, not fail.

Today showRequestWindow calls markingFriends(validRecipients) before the dialog opens. If the player cancels, those friends stay marked. The cancel branch of handleResponse makes it worse by setting requestSentComplete to true whenever currentRecipients is non-null, and it is non-null in exactly the state showRequestWindow leaves. So a cancel looks like a send. I'll stop marking friends before the dialog and let marking happen only once the dialog reports them sent. I still need to check that the success path of handleResponse really marks them. The cancel branch should always set requestSentComplete to false and then clear the request and call the callback with false, 0, as it does now. A test should send to one friend, check they aren't gifted while the dialog is open, cancel, and check canGift is still true.

In the gift-list parser, a null contents only logs an error, and then the foreach runs over null. I'll replace it with an empty dictionary after logging, so the loop does nothing and the callback gets an empty list.